Several plugin test suites (OSCQuery, OSC, Redis) each carry their own copy of the boilerplate that draws a binding dialog inside an ImGui layer on a Skia canvas. That boilerplate is a hand-built CustomRegion plus an ImGui_P node and bitmap rendering. The MIDI tests already have a cleaner driver for this. All suites should draw dialogs the same way through one shared helper, so fixes apply everywhere and the tests stop depending directly on Skia, ImGui and CustomRegion details.

Right now this OSCQuery test's Draw method builds a CustomRegion by hand. Its PatchCreator and PatchDisposer do nothing, and its PatchUpdator calls dialog.Update. It then creates an ImGui_P layer from the node context, allocates a 300×200 SKBitmap and canvas, and for each frame calls imgui.Update and renders the layer into the canvas. The OSC and Redis tests repeat the same thing with small differences: OSC factors it into a Region helper, and Redis uses a 400×300 bitmap and draws only one frame. The imgui node is disposed in the Redis copy but not in the OSCQuery one. Copies like these drift apart. The MIDI tests already have a DialogDriver that draws "the way the editor does", one Update per frame inside an ImGui layer. I'm moving it into a shared PluginTests namespace and using it everywhere.

This file then only needs `using PluginTests`, a `using var driver = new DialogDriver(nodeContext, dialog)` and a loop calling driver.Frame() `frames` times. The SkiaSharp, CustomRegion, VL.ImGui, VL.Lib.Collections and VL.Skia usings are no longer needed. Reusing the driver across frames keeps ImGui state between frames, and that matters for tests that draw more than once. Disposing it cleans up the layer resources the old OSCQuery code didn't dispose. I should check whether the driver's canvas size differs from the old 300×200 and whether that affects any layout-sensitive assertions. The existing dialog tests passing unchanged is the regression check. The MIDI test file just needs the new `using PluginTests`.